The UI and gameplay scripts are full of small redundancies that make them harder to read. They call `.gameObject` on things that are already GameObjects, cast values to the type they already have, and call `ToString()` on strings. In the daily task card, this noise sits around the countdown bar and the three pop-ups for task status (in progress, already claimed, completed). I want these scripts tidied so they read plainly. Nothing a player sees should change: the bar, the pop-up placement, the saved flags and the reward flow must all behave exactly as they do now.

In the daily task component, the countdown sets `bar.fillAmount` from `(float)timer / totalTime`. In each pop-up branch it creates `temp` from `MC.popup`, sets the text and name, and then parents it with `temp.gameObject.transform.SetParent(MC.gameObject.transform, false)`. Since `temp` is already used as a GameObject (`temp.name`, `temp.GetComponent<PopUp>()`), `.gameObject` just returns the same object, so it can be dropped with no effect. The `false` argument stays, so the pop-up keeps its own layout under the canvas.

The cast is the one spot that needs care. `timer` goes through `Mathf.FloorToInt(timer - minutes * 60)` and is compared with `timer <= 0`, which suggests a float countdown. I still need to check its declaration, and the type of `totalTime`, before removing the cast. If both turned out to be ints, the division would silently become integer division, and the bar would jump straight from 1 to 0 instead of draining.

The same cleanup applies in the related scripts: the achievement components, the gameplay controller's loading object, the daily task and achievement builders, player damage and the weapon lookup. In each one I drop the redundant `.gameObject`, the casts and the `ToString()` calls in the same style, so the project reads consistently. No test should see any difference. A quick check in play mode should confirm three things: the task bar still drains smoothly toward 0, each of the three pop-ups still appears under `MC` with its local layout, and claiming still writes "Claimed" to PlayerPrefs.